The Binance vendor classes (the futures vendor, the margin vendor, the spot trading vendor and their shared base) use one identifier, whose meaning is unclear, for many unrelated overridable members. Placing an order, cancelling by ids, handling a cancel result, dispatching a stream message, handling an execution, handling an account update and fetching open orders all share that one name. They differ only by parameter list. Nobody can tell from a call site what runs. Each member should carry a name that says what it does, consistently across the base and every vendor, with no change in behaviour.

Right now this vendor overrides and calls a whole family of overloads that all share one unreadable name. After a new order is placed, the response goes to one of them with a "New" status. The cancel-by-ids override has that name too. Inside it, each chunk's result from CancelOrdersAsync goes to another overload with the same name, and the single-cancel path wraps its result into a BinanceCancelAllOrdersResult for that same overload. The stream dispatcher that routes config updates and falls back to the base shares the name. So do the execution hook, which records FILLED CONDITIONAL orders in cancelledOrders, and the account-update hook. The compiler tells them apart only by their parameter types.

That makes the code hard to read and easy to get wrong. The cancel entry point takes (string, string[], bool?, CancellationToken) and the cancel-result handler takes (string, result, error). Both begin with a symbol string, and both carry the same name. A reader has to resolve overloads by eye to see that the loop reports results rather than recursing into another cancel. Comments in this file already talk about "the base implementation" and TaskResult handling without anything to point at.

I'll give each role its own name: PushOrder, CancelOrders, OnOrdersCanceled, ProcessMessage, OnExecution, OnAccountUpdate, GetOpenOrders. Adding comments or thin wrappers would leave the ambiguous overloads in place, so renaming is the real fix. These are private protected virtual members, so the rename has to happen together in the shared base and in every override. That covers this file, the margin vendor (its GetOpenOrders, CancelOrders, ProcessMessage and OnAccountUpdate overrides) and the spot vendor's OnAccountUpdate. Any override that keeps the old name would stop matching and fail to compile, which helps here. Other derived vendors still need a look so none is missed.

Behaviour has to stay identical. Null or empty ids must still go straight to base.CancelOrders and return. The chunked loop must still parse ids to long and report each chunk through OnOrdersCanceled. The single-cancel path must still pass null when the result is null or has an empty Symbol. The ProcessMessage default branch must still reach the base. The parameter named isEmulated here and isIsolated in the base stays as it is, since only names of members change. Every base call has to target the newly named member, not some other overload that happens to fit.

A test should pin down several things. Cancelling with no ids delegates to the base cancel-all path. Cancelling with ids produces one OnOrdersCanceled call per chunk. An unrecognised stream message reaches the base ProcessMessage. A FILLED CONDITIONAL execution is added to cancelledOrders before the base OnExecution runs. A successful order placement still pushes the order with the "New" status. In the margin vendor, GetOpenOrders should still start from the base spot and cross list.